Renaming or deleting a shading survey misbehaves when the report holds another design that has module layout disabled. Such a design keeps its survey places on its system picture rather than a solar target. A rename should carry the placement across to the new name, and a delete should not touch the missing solar-target data.

When a survey is renamed, the loop over RoofDesigns updates each design other than CurrentRoofDesign by looking up design.SolarTargetSaveData.SurveyLocations. A design with DisableModuleLayout set has no solar target. Its survey points live in SystemPictureLayout.LayoutDataPoints, keyed by survey name. The current code probably fails on the missing save data, and even when it does not, it never moves the system-picture point to the new key. The delete loop walks the same solar-target path and has the same trouble.

For a rename on such a design, I will take the point under oldKey out of LayoutDataPoints and add it back under newKey, then continue so the solar-target logic is skipped. A null layout or a missing key should simply do nothing. Add could throw if newKey is already present, so that needs a check. For a delete, I will just skip these designs. That assumes ActiveSurveys already drops the deleted survey's name, which I should confirm. A test should rename a survey placed on a no-module-layout design and check that the point moves to the new key. It should also check that deleting a survey with such a design in the report runs cleanly.